The reading and writing of XML specific attributes (s1, s2, …) do not use one shared definition. The reader builds its regex from the prefix constant, and the writer hard-codes "s". In the column-parsing loop, a variable named `col` holds a specific number, which makes it read like a column index. I want the specific-attribute naming kept in one place and the loop's naming made clear, with parsing behaviour unchanged.

Right now `XmlSpecificAttributeRegex` is built inline from `WsrSectionCol._XML_SPECIFIC_PREFIX` plus `(?<number>[1-3])`. I plan to move that pattern into a named constant, `_XML_SPECIFIC_ATTRIBUTE_REGEX`, and build the static regex from it. The pattern stays next to the prefix, and the static field just compiles it with `RegexOptions.Compiled`. I still need to check where the constant lives and confirm it produces exactly the same anchored pattern, including the 1–3 range and the `number` group name. On the writing side, `WriteSpecificValue` hard-codes "s{0}". It should format with the same prefix constant so the two sides cannot drift apart.

Inside the attribute loop, the integer parsed from the `number` group is passed to `WsrSectionCol` as a specific index, and it is checked against `specCols` (the dictionary is keyed by `SpecificIndex`). Calling it `col` is misleading next to `wsrCol`, so I'll rename it `specificNumber`. That covers the duplicate check, the exception message arguments and the constructor call. The duplicate case still throws `ArgumentException`, and the Russian message text stays the same. A test should round-trip a row with s1–s3 through save and load. It should also check that a repeated specific attribute still throws, and that an attribute such as s4 or a bare "s" is not matched as a specific.